Runes that are configured with a spawn percentage never appear from ordinary spawners. Any draw that lands on a percentage slot is swapped for a random rune without a percentage, so the percentage settings only take effect where holy water is allowed. Only holy water should be kept away from ordinary spawners, because a lock spawner is what gives it. Every other percentage rune should spawn at its configured rate. Right now level tuning that relies on those percentages does nothing.

In the random pick, I draw a slot from 0 to 99 in mRuneToSpawnOnPercentage. An empty slot (-1) falls back to mRunesWithoutPercentage. A filled slot is kept only if pCanSpawnHoly is true. That condition is too broad. It was meant to keep holy water out of normal spawners, but it throws away every percentage rune, so a percentage-configured rune can only come from a spawner that is also allowed holy water. I will key the replacement on the drawn rune itself: if the table gives rune 6, the holy water ID, I re-pick from the runes without a percentage, and any other drawn rune stays. If a lock spawner gives holy water in the branch above, the table no longer has to hand it out even when pCanSpawnHoly is true. That earlier branch still needs a look to confirm it actually covers the lock case. One edge case stays as it is: if mRunesWithoutPercentage is empty, both fallbacks index an empty list.

A test should fix a table that gives some percentage to a non-holy rune. It should check that a normal spawner produces that rune at roughly its rate, and that rune 6 never comes out of the table draw. I am also adding a temporary log every 100 frames of mCounterDisables and the queued special runes, because the pause logic around SpawnQueuedRunes is hard to observe. It must come out before this ships.